Three vehicle-function bugs need fixing. Changing the wiper speed while the wipers are already running makes them sweep far too often, as if several wiper loops were running at once. Applying the volume settings overwrites the player's saved 0–10 SFX and radio values with remapped mixer values, so the saved settings drift or break after the first apply. And the windscreen rain effect never reflects the wiper position, because the wiper progress never reaches the glass material. The wipers should follow only the latest speed, saved volumes should stay as the player set them, and the glass should clear as the wipers sweep.

In SetVipersSpeed, a repeated speed is ignored. Any other speed moves the lever knob and then assigns wipersRun = StartCoroutine(OperateWipersAndRainEffects()). The old handle in wipersRun is overwritten and never stopped. Each speed change therefore adds another concurrent run of the wiper loop. With two runs driving the same wiper transform, the sweep count climbs, and that matches the symptom. The fix is to call StopCoroutine on wipersRun before starting the new run. The first call has a null handle, so the guard must check for null. I considered having the coroutine watch WiperOperateStatus and exit by itself. Stopping it explicitly is simpler, and it keeps one run per accepted change, which is what the comment describes. The comment needs updating to say this. One thing I still need to check is how a wiper stopped mid-sweep looks when the new run takes over. The new run probably starts its animation from wherever the transform was left.

In ApplyMyVolumeSetting, the saved "SFX Vol" and "Radio Vol" are read as ints in the 0..10 range. They are remapped to 0.0001..0.8 and 0.0001..1, and the result is written back under the same keys. Further down, radioVol reads "Radio Vol" as an int again, which is now a float that was just stored. The next call to this method, or the settings UI, reads the corrupted value. The remapped values are derived data, so they belong under keys of their own. I will write them to "SFX Mixer Vol" and "Radio Mixer Vol". The soundVol calculation will then read the float from "SFX Mixer Vol", and the player's 0..10 values stay as they were saved. The stSoundVol path already maps the int 0..10 straight to -20..20 dB, so it works once the key stops being overwritten. The comment should explain that the saved value is left alone. Whether anything else reads the old float form of "SFX Vol" or "Radio Vol" still needs a look, because any such reader would have to switch to the new keys.

The windscreen update calls GetPropertyBlock and sets WiperProgress on windScreenMatPropertyBlock. It never calls SetPropertyBlock, so the renderer never gets the value. The fix is a single SetPropertyBlock(windScreenMatPropertyBlock) call after the float is set. When it is not raining, the progress is 0, and that value will now actually be applied too, resetting the glass.

For testing, the existing wiper test only asserts sweeps >= 2, and that passes even with stacked coroutines. I will click "Wipers" twice during the first speed's sweep, so that a second speed replaces the first. Then I will assert exactly 5 sweeps in the measured window, based on one run sweeping and pausing in 5/3 s. With the old leak, two loops would overshoot that count. An exact number catches that case, where a lower bound cannot.

The volume change deserves a check as well, if the harness allows it. Calling ApplyMyVolumeSetting twice should leave "SFX Vol" and "Radio Vol" as the same ints, and soundVol should come out the same both times. The property-block fix shows up through the rain shader, so it is probably easiest to check by reading WiperProgress from the renderer's block after an update.